A label set to the NoBorder label type does not behave as intended. It should show the variable's unit, like the other unit-style label types, but drawn without a frame. Today it shows neither the unit nor a frameless look, so screens using it look wrong.

ShowsUnit is a range check on the enum: m_LabelType must be between Unit and BasicLabel. NoBorder sits right after Caption, well before Unit, so it falls outside that range and never counts as a unit label. Nothing in InitializeControl looks at NoBorder either, so the frame stays. The cleanest fix is to move NoBorder in the enum to just after BasicLabel, with a doc comment, and widen the upper bound of ShowsUnit to NoBorder. That avoids an extra special case in the range. Then in InitializeControl, next to where the back colour is stored, I set BorderStyle to None when the type is NoBorder.

Moving the member changes the numeric value of Value, Default and everything else from there up to BasicLabel. Designer code probably assigns these by name, but anything that stores or compares the raw integers still needs a look. A test should check that NoBorder shows the unit and has BorderStyle.None after initialization, that BasicLabel still shows the unit, and that PresentationOnly stays outside the range.